The gap statistics computed for a sensor series versus its model output have nothing in the test suite confirming that the RSR value is correct. A regression could quietly skew model-quality reporting. RSR should equal the root of the summed squared differences divided by the root of the summed squared sensor deviations from the sensor mean, and a small worked example should pin that down.

I want a test that runs CHaGapAnalysisStatistics.GapStatistics on a CHaGapSummaryInfo with hand-checkable numbers and then asserts summary.RSR. I should confirm that the method writes RSR back onto the summary, and that the sensor and model arrays are paired by position or by timestamp. Using identical DateTime values for each pair covers both cases. Two points are enough: sensor values 10 and 30 have mean 20, so the deviations are -10 and 10, and model values 11 and 27 give differences of 1 and 3.

The expected value is sqrt(10)/sqrt(200). I'll put that formula in the test instead of a decimal literal so the intent is visible. I'll compare to 6 decimal places to allow for floating-point noise. A degenerate case where all sensor values are equal would divide by zero. I leave that out of this test.